Presets on a device can be recalled through this storage class, but there is no way to tell a device to save its current settings as a numbered preset. Callers need a simple call that asks an online device to store a preset, and that reports failure when the device is not reachable.

Right now this class can recall a preset, but only locally: if there is no Node it returns false, otherwise it sets Node.PresetNumber to recallNum. Nothing ever asks the device to store a preset. The sibling object class already follows a set pattern for device requests. It reads Messaging into a local, returns false if that is null, and otherwise calls the messaging method with IQAddress, messaging.MyAddress and 0. I want to follow the same pattern here so the behaviour matches: false means offline, and otherwise the result comes from the send.

I'll add a virtual SendStore(action, storeNum) that calls messaging.SendStore. That means the messaging type must offer that method with this signature, so I still need to check it, and I need a using for the Networking namespace. I'm making it virtual because subclasses may want to change how a store is sent. Reading Messaging once into a local avoids a race if it becomes null between the check and the call. A test should check that the method returns false when Messaging is null, and that otherwise it passes action, storeNum, IQAddress, MyAddress and 0 straight through.